Computing the code fingerprint crashes when a method's code block has a string constant with a lone surrogate, because XML cannot hold it. That one method should get no fingerprint, not abort everything. Callers should be able to tell "no fingerprint" from a real hash.

CodeFingerprint writes the class name, Modifiers and Descriptor into a StringWriter. It then serializes Block into the same writer through an XmlWriter with CheckCharacters turned off, and hashes the text with SHA256. Turning off character checking is not enough. When a string constant holds an unpaired surrogate, the serializer still fails and throws InvalidOperationException. Nothing catches it, so one odd method stops whatever is fingerprinting classes. I can't make XML carry the character, and escaping the strings myself would change every existing fingerprint. So I'll catch InvalidOperationException around the serialization, return null for that block, and document null in the summary.

Callers now have to handle a null result. I still need to look at each call site, since comparing or storing a null hash could quietly treat two unhashable methods as equal. The catch only covers the serialize step, so the hashing of normal blocks stays the same. A test should check two things: a block whose string constant is a lone high surrogate returns null, and an ordinary block still returns the same hex hash as before.